The planarizer interface for removing edges to make a graph planar has an opaque name, K2xI, that tells readers nothing about its role. Give it a descriptive name across every implementer and user, so the planarization code is easier to read and maintain, without changing any behavior.

SimplifyingPlanarizer implements K2xI, keeps a K2xI as its nonPlanarHandler, and takes one in its constructor. That constructor throws an ArgumentException when the handler is null. The interface's own docs say it takes a PlanarizationInfo and returns an edge list, which is the list of removed edges, so IEdgeRemovalPlanarizer fits. I'm renaming the interface itself rather than adding an alias or a wrapper interface. Leaving two names for the same contract would only spread the confusion.

Because the rename is purely mechanical, every place the type is used has to change together or the build breaks. Those places are O2RV, UpwardEdgeOrienter, O2ww (its doc comment too), ComponentWisePlanarizer, and the inserter local and u2Rl return type in the planarization driver. Anything else that refers to K2xI still needs a search. No behavior changes, so a successful build plus the existing planarization tests passing is the check that matters.